The equipment-deletion approval mail carries a link that opens the confirm page and deletes the machine without anyone signing in. The deletion is recorded under whoever the link names, not under the person who actually acts. Following the link while signed out should lead to the login page and, after a successful login, back to the same link. The deletion should then be recorded in the machine's update_user as the signed-in user. A link whose parameter has been cut short should fail and leave the machine in place. This matters so that each deletion traces to a real, authenticated person.

Today the mail test fetches the approval link with the shared test browser, which is not signed in as the approver. It then calls confirmdelete on approve/Confirm_delete_equ with the decoded user parameter, and the machine disappears from the list. Nothing checks who the deletion is recorded under or whether the page needs a login. The user parameter is a base64 string of '|'-separated fields, and the confirm method apparently takes the acting user from one of those fields. So the record follows the link, not the session.

The other approve pages are moving the same way. Machine_inspection_result and XR_inspection_result now declare their web methods with EnableSession = true. Their getinspection and checkconfirm read the user id from Session["userid"] instead of from the parameter string or argument. Confirm_delete_equ should follow that pattern. Its page should require the login and redirect back afterwards, and confirmdelete should take the acting user from the session. Trimming the field out of the parameter format instead would change every mail already sent. Keeping the format but ignoring that field for attribution means existing links still decode. I still need to look at how the page reads the parameter, and at the login redirect, so the return address survives url-escaping.

Edge cases matter here. A signed-out GET should answer with a redirect, a Found status, to the login, carrying the link as its return target. After login, the Location header, unescaped and joined to Site.Root without its trailing slash, should equal the original link exactly, query string included. A parameter with too few fields must not delete anything. The method should throw, which shows as an InternalServerError, rather than quietly succeeding or picking up stray data. A full, well-formed parameter posted by a different signed-in user, such as admin, should still delete. The record should name that user, not the approver the mail was addressed to.

In the test, the first case uses a fresh Browser for the approver. It gets the link, checks the 302, follows it to the login page, and posts txtUserName "ml2", password "p" and btnOK. It then checks the returned Location against the link. Next it loads the page, expecting "confirmdelete" in the markup, and calls approve/Confirm_delete_equ.aspx/confirmdelete through that same browser. Last, it asserts the machine is gone and that update_user reads "Mail Approver". That name depends on the ml2 user being set up that way in the file's fixture, which I should confirm.

The second case requests deletion of ML-LATHE and pulls the user parameter out of the mail. It re-encodes only the first two fields with B64 and posts that as admin through Json. It expects a 500 with the machine still listed. Then it posts the full parameter and expects an empty result, the machine gone, and update_user "System Administrator".

To read update_user I need a helper that opens the site's CheckSheet.db read-only under Site.Data. It scans MachineMaster for the row whose machineid matches the equipment row's machineid element. Doing that in the test keeps the assertion independent of any page that might filter deleted machines. The class comment should also say the approval link is followed after signing in.